The mailbox delete method in the application service layer spells out `Requestor.IoC.IoCWorker` in full on every resolve call. That makes the cleanup block noisy and harder to scan. I'd like the method tidied so it reads like the rest of the file, with no change to what a mailbox deletion does.

The delete method does several things before calling `_serviceMailboxRepository.Delete(id)`. It resolves `ITicketService` to null out the mailbox on tickets. It resolves `IEmailBlackListLogRepository` to clear `ServiceMailboxId` on matching log rows. It resolves `IEmailNotificationLanguageRepository` to delete the templates tied to this mailbox. Each of those resolves spells out the full namespace `Requestor.IoC.IoCWorker`, while the other dependencies come in through using directives at the top of the file. This is only a readability fix, so I am leaving the order of operations and the queries alone.

The cleanest fix is to add `using Requestor.IoC;` next to the existing usings and shorten the three calls to `IoCWorker.Resolve<...>()`. I could add a type alias instead, but a plain namespace import matches how the file already brings in the Domain namespaces. One risk is a name clash, for example if another imported namespace also defines something called `IoCWorker`. The build would show that as an ambiguity error, so a clean compile is the main check. The existing delete behaviour should stay exactly the same, and no new test is needed.